Going to the next step during real-time moving-boat collection does not follow the step and measurement names the rest of the data model now uses. A freshly created measurement, its sampling loop and its session-summary flag speak of an idle state, a preview step, a transect-section step and Transect, SMBA and loop measurement types. The step logic still checks older names, so a new transect may never leave its first state. The sequence should work again: idle to preview, then start edge, crossing and end edge for a transect, or the SMBA or loop test, then commit.

The go-to-next-step processor is a chain of checks on `rtAdcpMeas.RealTimeCurrentStep` and `rtAdcpMeas.AdcpMeasurementType`. Today it moves `Setup` to `StationaryTest`. It holds back on `StationaryTest` with zero samples and returns `ShowPleaseWaitForInstrumentToStartSampling`. For `Discharge` it walks `StationaryTest`, `StartEdge`, `MovingBoat`, and it requires samples on start edge and crossing. It sends `StationaryMovingBedTest` and `LoopMovingBedTest` measurements from the stationary test into their matching step. At `EndEdge` or either moving-bed step it commits, and for the moving-bed types it returns the apply-loop or apply-SMBA dialog.

The measurement model is moving to a different vocabulary. Its `_realTimeCurrentStep` starts at `MovingBoatSampleType.Idle`, `RealTimeNextStep` defaults to `Preview`, the sampling loop checks against `Idle`, and the session-summary flag compares with `AdcpMeasurementType.Transect`. The processor still tests `Setup`, `StationaryTest`, `Discharge` and the long moving-bed names. A new real-time transect starts in `Idle`, but the processor's first branch looks for `Setup`, so the first command probably never moves it into preview. Even where the old names still compile, the two halves no longer describe the same state machine. The fix is to make the processor use the same members the model uses: `Idle`, `Preview`, `TransectSection`, `Smba`, `Loop` for steps, and `Transect`, `Smba`, `Loop` for measurement types.

I am keeping the structure of the method as it is and only changing which members it compares and assigns. I considered adding translation between the old and new names, or keeping the old members as aliases. That would leave two spellings for one state, and the next mismatch like this one would be easy to miss. A single vocabulary shared by the model, the processor and the stored samples is simpler. The guards stay unchanged: the zero-sample wait on preview, `ShowNoSamplesCollectedError` on start edge and crossing, the start-edge dialog depending on its edge configuration, and the commit rule (end edge always, moving-bed steps only with samples). The comments still talk about the "stationary test"; I will leave them for now, since they describe behaviour that does not change, though a later pass could align the wording.

Edge cases are the same as before. With no samples in preview, every measurement type has to get the please-wait result, not advance. SMBA and loop measurements must skip the edges and go straight from preview into the step of the same name. The commit switch has to keep mapping `Loop` to the loop dialog and `Smba` to the SMBA dialog. The measurement-type and step members now share those names, so I need to make sure each comparison uses the right enum.

Anything else that still uses the old names needs a look: other command processors, display and view-model code that switches on the current step, sample-type filters, and persistence of the sample type. Stored sessions may record the step by name or by value. Whether files written with the old names still load needs checking, because reopening a session for post-processing depends on it.

A test should drive a real collection rather than call the processor alone. It should create a real-time transect against a simulated instrument playing a recorded crossing. It should issue go-to-next-step and confirm that the step becomes `Preview`, then `StartEdge` once samples arrive. It should wait for `TransectSection` with some samples, go to `EndEdge`, and then check that the real-time measurement is committed. The committed measurement should become the selected one, no longer be real-time, and hold the expected number of start-edge and end-edge samples. Saving the session, reopening it and finding the same transect would cover the persistence concern too.